A few local variable names in the XML signing helpers are misspelled: "outpuStream" appears in two signing methods, and "signedDcoument" appears in Verify. The typos make the code harder to read and search, and they look careless to anyone reviewing it. Correct the spellings without changing how signing, saving or verification behave.

The signing method near the top of XmlUtils creates a MemoryStream named outpuStream, saves the signed document into it and returns its bytes. A later signing method does the same after calling XadesT, but it only saves and does not return the stream. Verify loads the signatures into a variable named signedDcoument and loops over it, validating each one and returning false at the first invalid one. These are misspellings of outputStream and signedDocument. They are local variables, so renaming them has no effect outside their methods and changes nothing at the call sites.

My plan is a straight rename of each declaration and every use of it inside the same method. I will leave the control flow, the stream handling and the validation loop exactly as they are. That includes the second method, which saves into a stream it never uses. Changing that would be a behaviour change and belongs in separate work. No tests are needed for the rename itself beyond confirming that the project still compiles and that the existing sign and verify tests still pass.